Platform account login from the settings view misbehaves in two ways. A successful login always sends a platform bind request, even when the user is only switching accounts, and it does so before the bind-info check runs. A failed login can still trigger the bind-info check using an account id left over from an earlier login. Only the current login's account should be checked, and nothing should be bound implicitly on login.

In GetAccountInfo, _platformUserId and _platformUserName are fields that persist across callbacks. On success, once the platform info is non-null, the handler copies the id and name and immediately calls RequestNetManager.ReqPlatformBind. This happens in switch mode too. After both branches, the handler calls CheckPlatformBindInfo whenever _platformUserId is non-empty. On a failed login the field still holds the previous id, so the check is sent for an account the user didn't just log into. The unconditional bind also runs ahead of the check, which defeats the point of checking bind info first.

My plan is to drop the ReqPlatformBind call from this handler and clear _platformUserId at the top of the method. Then the final check sees only an id that came from this callback. I could instead move the check into the success branch. Clearing at entry, though, also covers a success where GetInfo returns null, and it keeps the single check at the end. Clearing has a side effect: the field can no longer survive a failed login for the later PlayerPrefs write, so the field's comment should now say the old value is kept only across a failed bind-mode login. The name isn't cleared, but it is only sent together with a non-empty id.

Something still needs to send the bind after a positive check in bind mode. I should confirm that the check-response handling does this. A test should cover three cases: a failed login after a successful one sends no check, a null-info success sends nothing, and a success sends exactly one check and no bind.